The city's arena (job 17) and the timber-pile training (job 18) cannot be reached in play. No NPC on the map offers them, so a player never sees them. The training tests only reach them by opening the dialogs straight through the UI manager, so they prove nothing about how a player gets there. The post officer (驿丞) in the city should offer both as talk options. The tests should then reach them the way a player does: through that talk, with a properly created role, and, for the arena, with money a player can actually come by.

Right now each training test calls a local `Talk(dialog)` helper. It does `UIManager.Instance.Show` on the TalkPanel, passing `DialogConfig.TimberPile` or `DialogConfig.Arena_Open` as the `dialogBase`, which copies what `NpcMapBlockContrl` does when an NPC is clicked. The class summary says why: no NPC offers these jobs yet. Players are made with `game.EnterMap("bob", setUp)` and then `TalkThrough()`. The arena test puts 100 `moneny` into the purse with `GameSession.Give` and expects 90 once the fee is paid.

That shortcut is the problem. A test that opens the dialog itself keeps passing even if nothing in the world leads to it. With the post officer's talk now offering "木桩练功" and "擂台比武", I want every test to start from that talk. The `Talk` helper becomes `TalkTo("驿丞", "青石城驿站，车马往来。")` followed by `ClickOption(option)`. The greeting doubles as a check that the right NPC answered.

For a real route the player also needs a real start. A bare `EnterMap` probably skips the role creation and opening story a player goes through. So I add an `Enter` helper that uses `CreatedPlayer("bob")`, runs any setup under `game.Host.World.Lock`, enters the map, waits for "你背着行囊来到了青石镇外。" and talks through it. The setup runs under the world lock because the server's loop may already be touching the player. The timber-pile "done for today" test still sets `TimberPileCount = 3` in that setup, and the refused-arena test still expects "消耗不足" with no fight.

The arena fee could still come from `Give`, but then the test would not show the fee can be paid from money the game hands out. So the arena test gets its coins from the well's crevice. It finds the map block whose event list has "古井", taps the cell, and waits up to 15 for an active button labelled "古井" among that block's children. Then it clicks the button, waits for "井底似乎有什么在闪光。" and talks through it. Before going on it waits until the purse holds exactly 30. After the arena opens, the fight is `ZoneConfig.Arena_01` and the purse is at 20, so the fee stays 10, the same as before. The pill strength from `GameSession.Strengthen` stays, so a random hit from the guard cannot decide the bout.

There are edge cases in the well step. The `ExInfo` may be null on most blocks, so the search has to cope with a missing `ExInfo`. The button may not exist yet right after the tap, so the lookup must poll rather than read once. Its text component may also be missing, so that needs guarding too. If the well's purse or the fee change in the data, the 30 and 20 will point straight at it. Without a usable money source the test would instead stall at "消耗不足".

What the tests should pin down: both jobs are offered in the post officer's talk under those option names. Timber-pile training opens `ZoneConfig.TimberPile_01` and counts the day's training. At the daily limit the teacher refuses with no fight. The arena opens `Arena_01`, takes the fee from coins found in the world, and reports the next opponent after a win. With no money it refuses the bout. The class summary needs updating to say the jobs come from the post officer's talk. The `Melvitor` and view-model usings can go, and `System.Linq` comes in for the block search.